The engine-ready log line and the status report both read the video's native width and height by tuple position. That is hard to read and makes it easy to swap the two values. They should use the named width and height, with output exactly as before.

Two places in Program read session.VideoNativeSize through Item1 and Item2. One is the "engine ready" log after the pump. The other is the status object, where nativeSize becomes "WxH" when the width is above zero and null otherwise. Since no other file changes, the tuple probably already names its elements W and H, and these call sites just never use the names. Positional access hides which number is the width, and a later reorder of the tuple would silently flip the output. I still need to confirm that the tuple declaration really carries those names.

Switching to the names W and H is the smallest fix. Tuple element names are only a compile-time alias for the same fields, so behaviour stays the same, and introducing a dedicated size type would be more than this needs. The `> 0` check on width and the null fallback stay as they are. A test should fix the exact "1920x1080"-style string, with width first, and check that nativeSize is null when the width is zero.